In the Danone customization (RQ211128006), the pallet-owner step that runs after an ownership transfer order is saved misbehaves. When the source warehouse arrives as a WH_ID rather than a WH_GID, no warehouse is found. When the shipping order has no UDF record, the step throws. The date fix-ups on the transfer order are not reliably saved. Also, if the sign-in date is missing, the inventory snapshot clean-up can run over a nonsense date range. I want this step to find the warehouse either way and to survive a missing UDF record. It should persist the UDF1/UDF2 dates and only delete snapshots when a real sign-in date exists.

Today the pallet-owner branch looks up the source warehouse by matching fromWhid against WH_GID only. The customization branch above matches the same value against WH_ID, so fromWhid can plainly carry either form. When it carries a WH_ID, wareInfoquery is empty and wareInfo is null. That null then goes into UnityTool.GetCreateChildContainer, and the whole step runs without a proper warehouse context. I'll let the lookup accept a match on either WH_GID or WH_ID and keep taking FirstOrDefault. I'll also update the comment so it no longer says only WH_GID is used here.

Next, OTR_UDF1 is built from shippingUdf.SO_UDF11 with a direct member access. A shipping order without a UDF row therefore causes a NullReferenceException, which aborts the step after the header is already saved. With a null-conditional access, Convert.ToDateTime receives null and returns DateTime.MinValue, so UDF1 becomes "0001-01-01" instead of crashing. OTR_UDF2 still comes from CREATED_DATE as before.

The order is loaded with _repo.GetByID, and the comment says that works because SaveInvOtransfer wrote it through the current context. Yet the update goes through scopeRepo, the child-container repository tied to the warehouse. That means the entity is updated through a different context from the one that loaded it and has the saved header. I'll send the update through _repo so the read and write share one context. I'll leave the other uses of scopeRepo in the scope as they are, but I still need to check them for the same mismatch.

The MinValue fallback creates a new edge case. For a TO_OWNER_ID that is a pallet owner, the code compares otr_udf1 with otrder_udf2 and, if they differ, deletes the Telvovik2 snapshots from the day after UDF1 up to UDF2. If otr_udf1 is MinValue, probably because it is parsed from OTR_UDF1, that window would reach back to year 1. So I'll also require otr_udf1 to differ from DateTime.MinValue before deleting; a missing sign-in date then skips the clean-up. Tests should cover several cases. A fromWhid given as a WH_ID should resolve the warehouse, and a null shippingUdf should leave UDF1 at "0001-01-01" and not delete any snapshots. UDF1 and UDF2 should be persisted on the order. With a real, different UDF1, the original deletion window should be unchanged.